The pinyin conversion method in the bank-name converter has a misleading comment: it says a string like "solmeren" reduces to "a", but the filter keeps only characters equal to the first one, so it reduces to "s". The method's local naming is also inconsistent and its ending is wordier than needed. Please correct the comment and tidy the method without changing what it returns.

The method takes each pinyin string from PinYinConverter.GetPinYin and keeps only the characters equal to that string's first character. The comment above that step gives "aab" becoming "aa", which is right, but says "solmeren" becomes "a". Every character kept must match the leading 's', so the result is "s". I'll fix the example so readers aren't misled about the filter. While I'm in the method, the local First is PascalCase among camelCase ones like total and pinYin, so I'll rename it to first. keyBankName actually holds a whole bank datum from BankDatumList, not a name, so bankDatum describes it better. The temporary pinYin model is built only to be returned on the next line, so I'll return the PingYinModel directly.

None of this should change behaviour. The concatenation of FirstPingYin into one string stays the same. So do the exact BankName match that overrides both codes with BankCode and BankType, and the single-element FirstPingYin and TotalPingYin lists. The renamed locals are method-scoped, so no other code needs to change. A test should pin down that a non-matching name still yields the concatenated first letters and the computed total. An exact bank-name match should still return the datum's BankCode and BankType.